Callers of the worker animation helpers SetWorkerIdleType and SetWorkerActionType must pass every argument, including withResource, alternate and elapsedTime, even when they only want the plain idle or action clip. That makes the simple case verbose and error-prone across the delivery systems. Callers should be able to leave out those trailing flags and get the ordinary, non-alternate animation.

Today both helpers take the animation choice flags and an elapsedTime as required parameters, and the idle one also takes withResource. The type is chosen by GetIdleType or GetActionType from the current animation and these flags. It is switched only when it differs from the current one, so the clip and start time are not reset every frame. Call sites that just want the basic clip still have to spell out false, false and some time value. I'll give the trailing parameters defaults: withResource and alternate default to false, and elapsedTime defaults to -1f. Overloads would be the other route, but with several trailing optional pieces they would multiply for no gain.

The sentinel needs care. I still need to check that the code consuming elapsedTime treats a negative value as "no explicit start time" and not as a real timestamp. Existing explicit calls keep their behaviour. A test should pin down that calling with only the required arguments picks the default idle or action type, and that calling again with the same current animation queues nothing.